The win-screen class that counts up the level score, total score, level gold and total gold keeps each frame's increment in four fields named `a`, `b`, `c` and `d`. Those names say nothing about which counter each one drives. Reading or changing the count-up logic therefore means tracing every use, and two of these step values are easy to confuse. I want each of these fields to have a name that states which counter's step it holds. The screen's behaviour must stay exactly as it is: same step sizes, same minimums, same clamping.

Right now `GameWin` has four integer fields, `a`, `b`, `c` and `d`, next to clearly named timers such as `curScoreTime`, `totleScoreTime`, `curGoldTime` and `totleGoldTime`. Each letter holds the amount added per tick in one count-up block. `a` is `UIManager.scoreTemp / 10` with a floor of 1, added to `curScore`. `b` is `(UIManager.score - TotleScore) / 10` with a floor of 2, added to `TotleScore`. `c` is `UIManager.goldsTemp / 10` with a floor of 1, added to `curGold`. `d` is `(UIManager.golds - TotleGold) / 10` with a floor of 2, added to `TotleGold`. After each step the counter is clamped to its target. The single letters hide this pairing. A reader has to scan every block to learn that `b` belongs to the total score and `d` to the total gold.

I'll rename each field after the counter it steps, matching the timer next to it: `curScoreStep`, `totleScoreStep`, `curGoldStep`, `totleGoldStep`. I keep the existing "Totle" spelling so the names line up with `TotleScore`, `TotleGold` and the timers. Fixing that spelling would mean renaming more fields and is a separate job. I could turn the steps into locals inside each block, since each value is computed and used within one tick. But I'm keeping them as fields so this stays a pure rename with no change to storage or lifetime. Whether anything else reads these fields still needs a quick look. They are private, so any other use should be inside this class.

Only names change here. The division by 10, the floors of 1 and 2, and the clamps against `UIManager.scoreTemp`, `UIManager.score`, `UIManager.goldsTemp` and `UIManager.golds` stay the same. The existing comments about the clamp and the minimum step of 2 still apply word for word. Because the fields are private, the only risk is a missed use of the old names, and the compiler would report that.

There is no new behaviour to test. A check that the count-up still ends exactly at the target values for small and large inputs would confirm nothing moved. Small inputs are where the floors apply, for example a score under 10 or a remaining gap where the total steps are forced to 2.